The generated classifiedAs() accessors on the DOMAINMODEL entity wrappers, including Domainmodel_PersonInOrganization, wrap the native set but never check for a pending native exception. The get* methods do check. If the native call fails, the caller gets a set that looks valid and no error. These accessors should report native failures the same way the rest of the wrapper does.

Today classifiedAs() on Domainmodel_PersonInOrganization builds an OdDAI_SetOfOdDAIObjectId around the pointer from DOMAINMODEL_GlobalsPINVOKE.Domainmodel_PersonInOrganization_classifiedAs with ownership false and returns it straight away. The comment even admits that, unlike getClassifiedAs, it has no pending-exception check. If the native side records an exception, nothing surfaces it at this point. It probably stays queued until some unrelated later call trips over it, or it is lost. I'll use the standard SWIG shape: assign to a local ret, test SWIGPendingException.Pending, throw Retrieve() if set, else return ret. Hand-writing a different check would drift from every other generated method.

The non-owning semantics stay the same, so the warning about not outliving the instance remains. Only the clause about the missing check comes out. The same fix belongs in every other entity's classifiedAs, and sameAs probably needs a look too. A test should force a native error and assert classifiedAs throws, and that a normal call still returns the set.